The generator that writes AL4 code to save form fields to the config and load them back emits code that is broken for several field kinds. Multi-line text, selected-item lists, integer lists and dates produce unbalanced parentheses, unterminated key strings, a misspelled config object, a date saved without a key, and a line count that is read on load but never written. Projects that use these fields get generated code that does not compile or does not round-trip. The emitted save and load code should be well-formed and should restore every field to the value it was saved with.

The generator builds AL4 source lines as C# string concatenations, with quote characters spliced in as '"'. That style makes it easy to drop a quote or put a parenthesis on the wrong side of a closing quote, and that is what has happened in several branches. I am going through the store and load paths field kind by field kind and reading each emitted line the way the AL4 compiler will read it.

On the store side, the multi-line text branch splits the text on #NL and writes each line with Config.Set_s. The key is meant to look like name[index], but the literal closes after the opening bracket, then ss.Index.S is concatenated, and the next quote opens a new literal that never closes on the bracket. The rest of the line, including ", ss) ;", ends up inside a string. The integer-list store has the same fault with ii.Index. The fix is to close the literal after "]" before the comma. The date store calls Config.Set_s with only the formatted value and no key at all, so it needs the short name as a quoted first argument, matching the key that the date load reads.

The multi-line load loops up to Config.Int("name.Count")-1, and its own comment says it uses the stored count, yet the store branch never writes that count. So I also have the multi-line store write the number of lines with Config.Set_i under the ".Count" key, using spl[].Count after the split. The load side, as its comment says, already rebuilds the text from exactly those keys. The list branches also read a ".Count" key on load. Whether the list store paths write it is something I still need to check elsewhere in the method, because if they don't, lists will load as empty.

On the load side there are three problems. The list loops compute Config.Int("name.Count"-1), subtracting inside the call from a string. The subtraction belongs outside the closing parenthesis, as the multi-line branch already does it. The date load calls Configur.Str, which is probably just a misspelling of Config, and it passes "/" as a second argument to Str instead of to Split because the parenthesis sits in the wrong place. Finally, the multi-line load appends to spl[] without clearing it. spl[] is a shared scratch array that other branches, such as the date split, also fill, so stale entries could get merged into the text. Clearing it first is cheaper and clearer than adding a separate array for each field. The selected-item store for as_str lists also has one stray closing parenthesis after Get_item(i, 0).

Edge cases: an empty multi-line field still splits to something and writes a count, so the load loop bounds come from what was stored. A count of zero gives the range 0 TO -1, which I expect AL4 to treat as empty. That deserves a check. The date format stays YYYY/MM/DD on both sides, as the comments require, and I am leaving it unchanged. I am also leaving the key spellings (" i.S " versus "i.S") alone beyond the quote fixes.

A test should generate code for a form with one field of each kind and compare the emitted lines against expected text. It should check balanced quotes and parentheses, that the date Set_s has a key, that Config.Str is spelled correctly, and that the count is written. Ideally it should also save and reload in AL4 and get the same values back, including a multi-line field loaded after a date.